The same programmable calculation is named several different ways across the code. The top-hat clip result alone uses `TopHatClipCalc`, while related code uses `ThresholdPercentEnergy` or `ThresholdPowerEnergy` for the same settings group. Divergence and histogram have the same problem. I want every result library and the threshold settings window to name each group by its one canonical name. Then settings are written and read under a single, predictable key.

`TopHatClip` uses `BGProgrammableCalculationNames.TopHatClipCalc` in three places. It sets its `Name` from it, and it uses it as the key for `GetSettings` when the settings change and for `AddSettings` when it writes its defaults back. A test currently asserts that `TopHatClipCalc`, `ThresholdPercentEnergy`, `ThresholdPowerEnergy` and the others all parse to the `THRESHOLDPERCENTENERGY` member, so these names are aliases of one value. Calling `ToString()` on an enum value with several names gives whichever name the runtime picks, not one the code controls. The key string and the `Name` therefore depend on that choice. The code also leans on `BGProgrammableSettingsManager` parsing the key back to a group. I would rather name the canonical member everywhere than keep the aliases and trust the parser, because then the string each caller produces is plain to read.

In this file I switch all three uses to `THRESHOLDPERCENTENERGY`. I do the same in the other TopHat class, the threshold window, `Divergence` (`DIVERGENCE`) and the histogram result (`HISTOGRAM`). The alias-parsing test no longer fits and goes. Two things still need a look: any code that looks up a calculation by its `Name`, and whether settings already persisted under an alias string still load. A replacement test should check that `TopHatClip.Name` equals `THRESHOLDPERCENTENERGY.ToString()`, and that defaults written back are read again under that same key.